The start tests mix two concerns: the no-server startup rules (no startup file, or a server that doesn't answer, leaves the program unconnected) and the start's licence check. The licence check should be covered in one place, with the licence tests, so StartTests should hold only the startup rules and say where the licence part is tested.

StartTests currently has the startup-file tests plus TheLicenceCheckRefusesAndSaysWhy. That test calls CynevoPulse.FetchListAll, checks ManageObject.MessageSystem, and sets the shared static CTLDataBaseProperties.Lock inside a try/finally. Keeping the licence check in StartTests means it is covered in two places. That test class also leans on a process-wide static that other tests may read, so it makes more sense to keep it next to the other licence tests than to repeat it here. Simply dropping it would be fine only if LicenceTests really covers the same refusal and message. The comment I am writing will point readers there, so I still need to check that it does.

I will delete the test and then remove the usings only it needed: cynevo.pulse and the static import of CL.General. The startup-file test keeps its own cleanup, which restores Environment.CurrentDirectory and deletes the temp directory. I will reword the class summary so it no longer promises the licence behaviour and instead names LicenceTests as the home for it. Nothing else in the class should change, and the remaining test must still build without those imports.